Printing the fax log breaks in two ways. When one paragraph is taller than a whole page, printing never gets past it, so the job never finishes. Printing more than once from the same document also goes wrong, because the second job does not start fresh. Each print should begin at the first line, and an oversized paragraph should still be printed so the job ends.

The printer object hooks its page handler onto the caller's `PrintDocument` with `+=` each time either entry point runs. It never unhooks it. It also never resets `m_CurLine` or `m_CurCharIndex`. So a second print on the same document fires the handler twice per page, maybe both the plain-text and rich-text handlers. It also starts from wherever the last job stopped. I reset both counters at the top of each entry point. Before attaching the one handler that job needs, I remove both handlers. Removing a delegate that was never added is harmless, so there is no bookkeeping.

The bigger bug is in the rich-text page loop. A line is drawn only if `stringSize.Height + yPos <= e.MarginBounds.Bottom`. A wrapped paragraph taller than the margin box never passes that test, even at the top of a fresh page. So nothing is drawn, the same line waits for the next page, and that repeats forever. I let the first line on a page (`count == 0`) through no matter what. That guarantees progress on every page. The part that overflows is probably clipped. I still need to check how the rest of that loop handles an oversized line.

A test should append a paragraph far longer than a page to the fax log and print it. Printing must complete rather than hang.